The code that reads versiones.csv and starts module downloads is hard to follow because its names say the wrong thing. The file is a semicolon-separated CSV, yet its path and fields are named as if it were XML. The sixth column holds the base URL that downloads are fetched from, but one place calls it the installed version and another calls it an exclusion list. In the download routine, the RUT used to build the URL is named like a file name, and the full file URL is named like a base URL. Please make the names match what the values really are, with no change in behaviour.

Today the update worker builds a path to HRACTUALIZACIONES\DOCS\versiones.csv and stores it in rutaXMLVersiones. It reads the file with Util.Util.ObtenerArchivoVersiones using ";" as the separator. For each row it parses the year and short name into itemAnioXML and nombreCortoXML. It reads version, download number and update type. It then puts column 5 into a variable called versionInstalada. All of these, plus anioLicenciado, are joined into params_info. The comment at the top of DescargarDesdeURL says which fields the routine uses, and it lists urlBase last. Later that routine builds the download URL from paramsArray[5]. So the sixth field is the URL base, and calling it versionInstalada is simply wrong. It is also confusing, because WorkerTask has a property called VersionInstalada that means something quite different, and the same method sets it a few lines earlier.

The other call site has the same problem. It names modulo[5] listaExclusion and carries a comment about a trailing ';' that makes an empty element. That comment belongs to an older idea of what the field holds. Its object array is also called domainEventData, even though it is only the parameters passed to DescargarDesdeURL. Inside DescargarDesdeURL, the value returned by mainNegocio.ObtenerRutConsulta is a RUT, but it is held in apiFileName. The joined value is the full file URL, but it is held in baseUrl. That reverses the meaning of "base": paramsArray[5] is the real base.

I am going to do this as a rename only. I considered changing the format of params_info or turning the positional string into a typed object. That would be a better design, but it would change the contract between callers and DescargarDesdeURL, and other files build this same string. For now I keep the field order and the separators exactly as they are. I only rename the locals: rutaArchivoVersiones, itemAnioArchivo, nombreCortoArchivo, urlBase, rut and archivoUrl, and parametros at the other call site. I drop the stale exclusion-list comment.

There is one risk. Somewhere further down the versions loop, something might still read the old local versionInstalada expecting an installed version. I need to check the rest of that method before I rename it. If anything does, it was already getting a URL, and that would be a real bug to raise separately, not to hide. The same goes for any other caller that builds this argument string. Those probably live in the files I am not touching here, and they should be checked to confirm that position 5 is a URL base there too.

Nothing else needs to change for behaviour. The values flow exactly as before. The comparison of itemAnioArchivo and nombreCortoArchivo against itemAnio and nombreCorto is the same test under new names. The file name of the downloaded zip is built the same way.

A test should pin down that params_info for a sample CSV row comes out the same: year;name;version;download number;type;url;licensed year. It should also check that the URL DescargarDesdeURL passes to DownloadFileAsync is field 5, a slash, and the RUT from ObtenerRutConsulta. Then any future reordering of the fields would show up at once.